If the bad shark is shown, hidden again before it catches anything, and then shown once more, it should still hunt: eat the nearest fish, leave the fish list empty, and hide after twenty taps. Re-toggling it must not leave a shark that never hunts.

Today the btnBadShark click toggles the shark. The existing test only covers one click and then waits for the "鱼死被吃了" log entry. When the shark is hidden before its first hunt and then shown again, its hunting state is probably not restarted cleanly. A stale flag, a cancelled timer or a second hunting loop could leave it idle or running twice. I need to check how showing and hiding start and stop the hunt. Hiding should cancel cleanly, and showing should always start exactly one fresh hunt. A guard that skips restarting because a hunt "already began" would be the wrong fix.

I will turn the existing test into the toggle scenario: three clicks, then the same assertions. The log line must appear, Run.allFist must be empty, and the fish file must read "{}". The rename records that this path is covered. The single-click path should still work, since the fix only resets state on hide and show.